After a round in which the low-tower mission fails, starting the next round does not bring that mission back. Its brick counter stays hidden in the HUD. Each new round should clear a mission's failed state before anything checks it, so the counter shows the tower's bricks again.

Each Mission subscribes its own START_GAME listener on Activate and clears _failed there. BaseStateController resets the round vars and then dispatches START_GAME. Other START_GAME listeners, probably the HUD's brick counter, ask the missions whether they are failed. Listener order is not guaranteed, so a mission can still report failed from the last round when the counter decides whether to show. I want the reset to happen at a fixed point: after the vars are reset and before the dispatch. So BaseStateController calls a MissionManager.StartRound, which walks the selected world's active missions and calls Mission.StartRound. The per-mission listener, its add in Activate and its removal in DeActivate all go away. That also drops the EventManager.exists guard.

Reordering listeners or adding a priority to the event would be fragile, so I am not doing that. Only the selected world's missions get reset, which seems enough because only they take part in the round. The test plays on after the failed round. It dismisses the CoinsForAd popup and presses Start, waits until BricksInTower reaches 2, and then checks that the BrickCounter text reads "2".